The views that move items between tables filter the receipt's items with a bare literal, idSituacoesItens == 1, and lean on a trailing "//ativo" comment to say what the 1 means. The same kind of bare number shows up elsewhere in the views: customer situation and the ECF brand code 100. This makes the code hard to read, and it breaks silently if the numbering ever changes. Every check for an active item should use the named item-situation value that already exists. Behaviour must stay exactly the same: only active items are preloaded and moved.

In this view, both branches compare the receipt's items against a literal 1 to find the active ones: the "move all" branch taken when radioTodos is checked, and the "move selected" branch. Each branch does this twice. The first time builds itemsCupom, whose distinct idProdutos feed GetProdutosByIdsSQLite when UsandoSQLite is on. The second time drives the foreach that moves or recalculates items. That makes four copies of the same magic number, each explained only by a trailing comment. I want every one of them to say what it means, and to stay in step with the project's item-situation enumeration.

As far as I can tell, that enumeration lives at Utilidades.SituacoesItens, and Ativo should be the value that equals 1. Since idSituacoesItens is an int, I cast with (int)Utilidades.SituacoesItens.Ativo in the comparison. I could instead keep a local constant in this class, but that would just copy the literal under a new name. I could also change the property type, but that reaches into the model and whatever persists it. Referencing the shared enum is the smallest change that is still honest.

I'm keeping the structure as it is. The query is still evaluated twice per branch, the SQLite preload still covers every active item and not just the selected ones, and the idItemsSel filtering doesn't change. I'm only replacing the literal. The same cleanup happens alongside in another view: customer situation compared against SituacaoPessoaAtiva, and ECF brand 100 expressed as DicionariosCurrent.MarcaECF.Sale. Before I rely on the enum, I still need to confirm that Ativo really equals 1. A test should pin down that only items with the active situation get preloaded and moved in both branches, and that cancelled items are left out.